The message parser no longer builds against the reworked shared helpers and the renamed event enums. It still uses the old hex-text decoder on fields 6 and 7, and it still uses the old upper-case names for the accident-report and ignition-on/off sub types. The parser must compile again and decode the GPS and accelerometer blocks into the same bytes as before. Accident and ignition events must still be recognised exactly as they are now.

Right now, fields 6 and 7 of a message are hex text. Each goes through Global_Functions.Get_Binary_Text_String_As_Binary_List, and the result becomes its own byte list with its own read position. The sub-event checks compare against SAFETY_Events_Types_Enum.ACCIDENT_REPORT and against IGNITION_Events_Types_Enum.IGNITION_OFF_EVENT and IGNITION_ON_EVENT. Global_Functions is being rewritten as a smaller shared class for the window, the serial manager and the parsers. The event enums now use the names Accident_Report, Ignition_Became_Off and Ignition_Became_On, so every reference to the old spellings has to follow.

For the hex fields, I want to use Get_Binary_Data_List with a start offset of 0 rather than keep a separate decoder in the shared class. That puts the hex decoding in one place. I still need to check that, with offset 0, it decodes the whole string to the same bytes as the old call, including how it handles an empty field, an odd-length string or a stray non-hex character. The GPS and accelerometer readers walk fixed offsets, so a one-byte difference would shift every later value.

The enum changes are renames only. The ignition branch still accepts only those two sub types, still reads no payload bytes, and still casts Sub_Event_Type straight into Ignition_New_State. The numeric values behind the new names have to be the old ones, or the device's raw bytes would map to the wrong state. Other files that use the old enum names or the old helper probably need the same update.

Tests should pin down four things:
- A known hex string in fields 6 and 7 produces identical byte lists.
- An accident-report sub type still reads its 8-byte layout.
- Both ignition values set the expected state.
- Any other sub type is still rejected.